In this cac class, the TransportEquipmentTypeCode and Description properties lack the element metadata attributes the Liquid runtime relies on. As a result, these optional UBL CommonBasicComponents elements are probably not read or written during XML serialization. Both should round-trip like the class's other child elements.

The class exposes TransportEquipmentTypeCode and Description as plain public properties typed cbc.TransportEquipmentTypeCode and cbc.Description, with get/set bodies. Unlike properties the Liquid runtime recognizes, they carry no element info attribute. That runtime probably builds its element map from those attributes, so these two children likely get skipped when parsing or emitting XML, even though the properties work fine in code.

My fix is to annotate each with LiquidTechnologies.Runtime.Net35.ElementInfoSeqClsOptAttribute. The arguments are the element's local name, the CommonBasicComponents-2 namespace URN, XmlElementType.Unknown and the cbc type. I'm using the optional sequence-class form rather than a collection form. The doc comment notes that Description is a single optional value here, unlike the repeating collection in the contract and event classes. The attribute order should probably match the property order, since it defines the sequence; I still need to check that against the neighbouring properties. A test should round-trip an instance with both elements set, then with both absent, checking the element names, the namespace and their position.